The data transfer tests for jobs cover only one path: CSV into CSV, with plain values, checked by reading the output file as raw text and stripping quotes. That says nothing about whether the DBF target works, whether a value with a comma survives quoting, or whether Excel workbooks are handled at all. The wanted coverage: a CSV source with a quoted field carried through to both the CSV and the DBF targets, and an Excel workbook whose sheets each show up as a separate source item and are written out under the sheet's name. This way regressions in the non-CSV formats get caught.

Today the jobs test class builds a data transfer step through a single helper, CsvTransfer, that writes CSV lines to a temp file, adds a "DataTransfer" step, and sets the source to "CsvFileSource" and the target to "CsvTarget". The output folder is set by casting the target to FileTargetTablespaceModel. The one transfer test runs the generated script and then reads data.csv line by line, stripping double quotes before comparing. That check is tied to CSV and is fragile. It strips quoting without verifying it, and it cannot say anything about a binary target such as DBF.

The gap is that source and target kinds are hard-coded in the helper, and verification goes through raw text. To cover more formats I want two things: a general builder that takes any source kind, input file and target kind, and a format-neutral way to read the produced file back. For building, I am splitting the helper into Transfer(job, source, input, target, outFolder), which does the step wiring. CsvTransfer then only writes the CSV file and delegates, with the target now passed in. The existing save/load round-trip test calls CsvTransfer, so it has to pass "CsvTarget" explicitly. Its behaviour stays as it is.

For reading back, I would rather not hand-parse CSV or DBF in the test. The step can already produce source descriptors through CreateSources. I pick the one whose TypeName matches the desired kind, call CreateDbShellSource on the output file, and open a reader with a fresh ShellContext. The reader's structure gives me the column names, and I render each row as the first two values joined by a pipe. Using the product's own readers means the test checks that the written file round-trips through DbShell. It does not depend on the exact quoting or padding of each writer. The cost is that a symmetric bug in reader and writer could slip through, which I accept for now. The output file name also has to follow the target, so I build it from the Extension property on FileTargetTablespaceModel rather than hard-coding ".csv". I am assuming that property exists on the target model and gives the file suffix, and I will confirm that.

The transfer test becomes a theory with two cases: CsvTarget read back by CsvFileSource, and DbfTarget read back by DbfFileSource. Each case gets its own output folder, suffixed with the target name, so the runs don't collide. The input now contains "Smith, Ann" in quotes. That pins down that the CSV source honours quoting and that both targets keep the embedded comma as part of one value.

For Excel I generate a small workbook with EPPlus at test time rather than checking in a binary fixture. It has sheets "Customers" and "Orders", each with an Id/Name header and one row whose Name is the sheet name. After adding the file as an "ExcelFileSource", the source items should be listed per sheet as "book.xlsx/Customers" and "book.xlsx/Orders", in that order. Running the script into a CSV target should produce one file per sheet named after the sheet. Reading Orders.csv back should give the header and "1|Orders". That confirms the right sheet's data landed in the right file, and also that a numeric cell comes back as 1.

The new usings cover what this needs: System.Collections.Generic for the row list, DbShell.Core.Runtime for ShellContext, and OfficeOpenXml for building the workbook. The test project probably needs to reference EPPlus and whatever assembly hosts the DBF and Excel sources. I will check that before running.